Turning a bitmap into printer graphics lines (dark pixels printed, brightness below 0.5) is written out twice: once in the EAN-13 barcode printing of a driver and once in the core class's xnpusl method. Both should use one shared conversion so that changes to dithering or bit order land everywhere at once.

Right now the barcode method renders an EAN-13 with ZXing's BarcodeWriter at 320×60 with no margin. It then walks every pixel with GetPixel and sets bit x%8 of byte x/8 when GetBrightness() is under 0.5f. That builds a List<byte[]> which goes to facade.PrintImage(lines). The core class's xnpusl(Bitmap) repeats the same loop before calling Run(facade => facade.PrintImage(lines)). The obvious home for a single copy is the existing PrintImage(IList<byte[]>) extension on PrinterFacade. So I add a PrintImage(this PrinterFacade, Bitmap) overload beside it that does the conversion and hands off to the lines version. Both callers then just pass the Bitmap along.

In the barcode method, the call has to stay inside the using block so the bitmap is still alive. Overload resolution between Bitmap and IList<byte[]> is unambiguous. The extension's namespace probably needs importing in both callers, and I should check that System.Drawing is imported in the extension file. A test should confirm the byte output is identical for a known bitmap. It should cover a width that is not a multiple of 8, where the last byte is padded.